The address-book converter from V7.4 to V7.19 still refers to the old per-version names of the edit-flag and send-mode enums, such as Add, Delete, None, Update, Write, BlueToothSend, PostScanGWSend and PostScanFaxGW. The shared enums now use one common vocabulary: Registered, Modified, Appended and Deleted for edit flags, and NotRegistered and Fax among the send modes. This converter should use those names so it builds against the current data-object enums and keeps the same meaning as the sibling V4.22, V7.0 and V7.19→V5.12s converters.

Right now this converter does three checks. First, it chooses destination slots in the V7.19 list whose EditFlag is Add or Delete, because those slots can take converted data. Second, it chooses source V7.4 abbreviations whose flag is None, Update or Write as entries to carry over. Third, it rejects entries whose WhatIsMySendMode result is BlueToothSend, PostScanGWSend or PostScanFaxGW. All of these use the old enum member names. The other converters are moving to the common names too, so this file has to follow.

The work is to map each old name to its common equivalent. For the destination slots, Add becomes Appended and Delete becomes Deleted. For the source flags, None becomes Registered, Update becomes Modified and Write also becomes Registered. For the send modes, BlueToothSend and PostScanGWSend both become NotRegistered and PostScanFaxGW becomes Fax. The mapping is not one-to-one, so some conditions now compare against the same member twice. That repetition is redundant but does not change the result. I keep the existing structure of each condition and only swap the names, so the change is easy to compare with the sibling converters, which were converted the same way.

The collapsed names are where behaviour can move. The source filter now accepts Registered or Modified. The send-mode filter now rejects NotRegistered and Fax. I still need to confirm against the enum definitions that this is the intended meaning of the old sets. The comment above IsEnableSendMode-style logic still describes Bluetooth and PostScan gateways, and the Japanese comments describe the old flags. Both probably need a check once the mapping is confirmed. Any other converter still using the old names also needs a look.

Tests should check the following. Destination selection picks exactly the slots flagged Appended or Deleted from the start index onward. Source entries flagged Registered or Modified are converted and those with other flags are skipped. The send-mode check returns false for NotRegistered and Fax and true for every other mode.